The app control-bus message classes each compute where their payload starts in their own way. Some use header offset plus header length, some use only HEADER_LENGTH, and some use MSG_DATA_OFFSET. Payload offsets and lengths should come from one consistent definition, so every message lays out its parameter data the same way.

In this channel message, NUM_CHANS_OFFSET is defined as AppCtrlMsgBase.HEADER_OFFSET + AppCtrlMsgBase.HEADER_LENGTH, and START_CHAN_OFFSET and the per-channel offsets are built from it. Other app messages compute their payload start differently. The auto-mode and mute messages use HEADER_LENGTH alone, the label message uses MSG_DATA_OFFSET, and the manual-mode message sums the same header constants in the other order. These probably don't all agree. I'll point NUM_CHANS_OFFSET at the shared APP_PARAM_DATA_OFFSET that the app message base offers. The rest of the layout chains off it, so nothing else in this file needs to change.

The other messages move to the same base. Their lengths use APP_PARAM_ID_LENGTH instead of OFFSET, and the label scan is bounded by CTRL_BUS_MSG_HDR_SIZE. I still need to check that APP_PARAM_DATA_OFFSET really equals the old header sum here. A test should serialize and deserialize this message and confirm that the count, start channel and first audio pair sit at the expected byte positions.